In the code that maps shop rows onto an order, the local variable names don't match the columns they hold. The value read from SMSTotal is named as if it were the repair cost, and the IsComplete flag is held in a variable named after the total cost. A comment has to explain the mismatch. The mix-up makes the RepairCost and TotalCost arithmetic easy to misread and easy to break. The names should say what each value is, and behaviour should not change.

Right now `RepairCostText` holds `row["SMSTotal"]` and `TotalCostText` holds `row["IsComplete"]`. The comment above `TotalCostText` warns that it is really the completion flag before explaining how it is parsed. Further down, `TotalCostText` goes into `bool.TryParse` to produce `complete`, and `RepairCostText` goes into `double.TryParse` to produce `total`. Then `total + discount` becomes `order.RepairCost`. So the variable called "repair cost" is actually the shop total, and the real repair cost is computed from it. That is exactly the kind of thing someone could "fix" wrongly by swapping a column.

The fix is a rename only. `RepairCostText` becomes `TotalText`, matching SMSTotal and the `total` it parses into. `TotalCostText` becomes `IsCompleteText`. I'll keep the existing casing style, PascalCase for locals beside `RepairDiscountText`, rather than restyle the whole block. Swapping which column each variable reads would make the old names fit, but it would change the output, and that is not wanted. The comment stays, trimmed to the one point still worth making: only "true" or "false", in any case, parse, and anything else counts as not complete. The comment about RepairCost being total plus discount stays as it is.

Both variables are local, so only their two uses in this method need updating. I'll still check that nothing else in the method refers to the old names. The existing example is the thing a test should keep pinning. SMSTotal 180 and SMSDisc 20 should still give RepairCost "200", RepairDiscount "20" and TotalCost "180". An IsComplete value like "yes" should still count as not complete.